Damage-counter transfer and move effects can corrupt board state. When a transfer targets something that isn't a card, or a card that has left play, the sources still lose their counters even though nothing is transferred. A move effect can take more counters from a source than it holds. And if a move pauses mid-way to ask the player for input while checking a target's block, the counters already taken from sources and added to earlier targets stay applied. When the effect then re-runs, it applies them again. Each of these should leave counters consistent.

In the transfer branch, the code loops over the sources, casting each to CardEntity. It debits each source with ModifyDamageCounters and records the change on the MoveDCModification. Only after that loop, and after the toMove == 0 early return, does it look at toEntities[0]. There it bails out if the target isn't a CardEntity or IsOutOfPlay() is true. The comment already admits the consequence: an invalid or out-of-play target leaves the sources reduced, and no modification is added to show it. None of that target check depends on the sources, so I can move it to just before the transfer modification is created. The sources are then never touched when the target is bad. The comment near the debit should then speak only of the target's block check, since that is the one case still debited first.

The move branch has two separate problems. First, the per-source amount is moveQuantity unless it is -1, and nothing caps it at from.damageCounters. The comment says so outright, in contrast with transfer. A source holding 2 asked to give 3 goes negative, or at least loses more than it had, and toMove overcounts. I'll clamp it the same way: use from.damageCounters when moveQuantity is -1 or exceeds what the source holds.

Second, inside the target loop, MatchUtils.IsSubActionBlocked can request input. When the operation status becomes WaitingForInput, the code returns false. By then every source has been debited, and any earlier targets in the loop have been credited. The action will presumably run again once input arrives, so those changes get applied twice. The existing comment documents only part of this: that earlier targets in the loop are already modified when this returns.

I could restructure the loop to run every block check before touching any counters. But the checks and the UI-effect additions are interleaved with the modifications, and the input request can come from any target. Recording what I change and undoing it on that exit path is less invasive. I'll keep a list of (card, original damageCounters) pairs. Each entry is appended right before a source is debited or a target credited. On the WaitingForInput return, I restore them with SetDamageCounters, which I'm assuming exists on CardEntity since nothing else changes with it; that's worth a quick look. I walk the list in reverse so that if the same card appears more than once, for example as both a source and a target, it ends at its earliest recorded value. The records attached to the MoveDCModification object aren't unwound, but that object is local and never added to the operation on this path, so it's probably just discarded.

Edge cases: moveQuantity of -1 still means "all". A source with zero counters clamps to zero. Placement with no sources, where the last AddModifiedCard flag is true, still gets its targets recorded, so a pause during placement also rolls back. The toMove == 0 return in transfer stays as it was.

Tests should pin down four cases. A transfer to an out-of-play or non-card target returns false and leaves every source's counters unchanged. A move requesting more than a source holds removes only what it holds and credits only that much. A move whose second target's block check requests input leaves all sources and the first target at their starting counters. Resuming that move afterwards produces the same totals as an uninterrupted run.